The connection-point tests only cover sizes chosen from the list. Nothing checks what happens when the user types a size into the "Pipe Size" cell and presses OK. We need that path covered. A typed size should be saved on a connector that lives in the drawing. It should not be saved when the connector sits inside an external reference: the cell should report that it is read-only and leave the stored value alone.

Today the test class opens one fixed drawing text through Open(), which resets the host, loads Drawing and loads the ConnectorUtils assembly. Every test shares that drawing, so I can't add an xref without touching every other case. I'll give Open an optional string that is appended to Drawing. That way the existing calls stay as they are, and the new test can add records: a BlockTableRecord XR flagged IsFromExternalReference with a PathName, a connector 41 owned by it that carries Pipe Size 50 in its XData, and an insert 50 of XR. This is simpler than a second drawing constant, and it keeps the base connectors in the fixture.

The test itself is a theory with two rows. In the first, picking 0x20 and typing 65 into _myDataGridView, then clicking buttonOK, should store 65 on 0x20. In the second, picking the insert 0x50 reaches connector 0x41 inside the xref. The same typed 65 should be refused with the "The cell is read-only" message, and 0x41 should still read 50. The test asserts that the message appears exactly in the xref case and reads the stored value back with Properties. The picked entity is passed as hex, because the host's entity ids are written that way. Whether the command actually makes the cell read-only for xref connectors is something I still need to confirm while running it, and the typed-line support in the host probably has to be in place for the grid input to work.